Some expression-bodied members in the engine controllers, such as the check for whether the party has a potion token to spend, run onto one very long line. That makes them hard to read and review. They should be wrapped for readability, with no change in behaviour.

Today HasPotionTokenToSpend is one long line. It returns true when NumberOfPotionTokens is above zero, or when any hero's HeroicFeatController holds a HeroicFeat with PotionTokens above zero, which covers the Mix case. The logic is fine. The line is simply too long to scan, and the two sources of a token get lost in it. The feat controller's ToOutputString has the same problem with its appended "Potion tokens held" text, so I am wrapping both the same way.

I am breaking the expression before the || operator, and before the + in ToOutputString, so each operand starts its own indented line. I am not moving the logic into a helper method or a block body, because that would be a refactor rather than a layout fix. Nothing about evaluation order or short-circuiting changes. Existing tests on potion spending and output text should still pass, and no new test is needed.